The extended property-change argument classes, both plain and generic, carry old and new values that nothing ever supplies, because nothing in the program raises the extended property-change event yet. Trim them so they hold only the property name. That way the types do not promise data no caller provides, and they stay simple until a real need for the values shows up.

Today PropertyChangedExtendedEventArgs takes a property name plus object oldValue and newValue and exposes them as OldValue and NewValue. The generic PropertyChangedExtendedEventArgs<T> passes typed values to the base and then shadows both properties with new T versions. So each instance stores the values twice, once boxed in the base and once typed in the derived class. None of this is used, since nothing raises the extended event. Keeping the generic shadowing is also a trap: code that reads through the base type gets the boxed copy. I am cutting both constructors down to the property name and dropping the properties entirely. I prefer that to collapsing the duplication into one typed pair, because there are no callers to design the values around.

Both classes stay, and the generic one keeps its type parameter, so the PropertyChangedExtendedEventHandler delegates still compile against them. The file header comment also needs to say what the types now hold. Any code that constructs these args with three arguments, or reads OldValue or NewValue, still needs a search across the project, because those call sites would break. A test should check that both constructors set PropertyName from the argument they are given.